Several comments in the core imaging code still cite old internal bug-tracker IDs (DEX-2507, DEX-2115, DN2010-…), and one records a change date. These references mean nothing to current readers and tie the source to a tracker we no longer rely on. Strip them and keep the explanations. Behaviour must not change.

This is a comment-only cleanup. In this file, the XML doc on CorrectLegacyAnnotation says its return value is CR-LF terminated "where required (DEX-2507)". The pen-resize note in the sizing code cites "BugId: DEX-2115". In the annotation load path, the line that deserializes the corrected annotation carries a separate comment, "ADDED 3/12/2010, which was to fix DEX-2507". For the first two, I keep the useful text and drop only the ticket part, so the returns description and the "Ortho images!!!" remark stay. The third comment holds nothing but a date and a ticket. The reason for calling CorrectLegacyAnnotation is already given in that method's own summary, so I delete the comment entirely rather than reword it. The misspelling "ADDDED" is not part of this task, so I leave it.

The same cleanup applies in the other file, where the RedrawWindow comment cites DN2010 tickets. There I keep "needed to fix the WPF redraw issues." and remove the ticket list. No executable code is touched, so no test needs to change. A plain build plus a grep for the DEX- and DN2010 prefixes should confirm that nothing still refers to the tracker.